The SAP/ETABS import routines for load cases, loads and groups no longer build against the reworked structure model. Objects now expose their identifier as `ID`, the unit scale factors have clearer force and length names, nodes and group lists sit in differently named registry collections, and the element registry now returns a general element type. The importer should compile again and behave exactly as before. That means the same IDs, the same unit scaling of forces, moments, pressures and distances, and the same groups. This matters because model import is currently unusable.

This importer reads load cases, nodal, area and frame loads, and groups out of the SAP model and registers them in `ModelRegistry`. Every object gets its identifier from `maxIndex` on the matching registry collection. Static, nonlinear, modal eigen and response spectrum cases take `maxIndex(1)`. Loads chain through a running `id`, written as `index = id = ModelRegistry.Loads.maxIndex(id)`. The code also reads the scale factor object as `sf.factorF` and `sf.factorL`, looks nodes up in `ModelRegistry.StructNodes`, registers groups in `ModelRegistry.Groups`, and assigns `Elements2.getByName` results directly to `SAPFrame` variables.

The model classes have been consolidated. Judging from the neighbouring code, the identifier is now `ID` throughout: the ETABS diaphragm import assigns `cd.ID`, and element serialisation reads `ID`, `Guid` and `Name`. `StructArea` now takes a `StructureModel` and reaches properties and materials through `ModelRegistry`, and nodes live in `ModelRegistry.Nodes`. So every `index` member access here is probably a compile error now. I expect the same for `factorF`/`factorL`, `StructNodes` and `Groups`. I still need to check the scale factor type and the registry class to confirm the new names: `ForceFactor`, `LengthFactor`, `Nodes` and `Lists`. `Elements2` probably now holds a general 1D element type, so its `getByName` no longer returns `SAPFrame`.

I am renaming at the call sites rather than adding compatibility properties such as an `index` alias on the base class or `factorF` wrappers on the scale factors. Aliases would keep two names for the same value alive and hide which one is authoritative. The neighbouring importers have already moved to the new names. For `Elements2` I am casting with `as SAPFrame` at each lookup rather than adding a typed lookup on the registry. That keeps the registry general, and only this importer needs the frame type. The ETABS side replaces `getIDandUpdate` with `maxIndex`, which matches what this file already uses, so the ID allocation logic does not change here.

The numeric behaviour must stay identical. Nodal forces scale by `ForceFactor` and moments by `LengthFactor`, in the same positions as before. Area pressure uses force over length squared, and line loads use force over length. Point load distances and trapezoid distances scale by `LengthFactor`, and point load values by `ForceFactor` alone. Temperature values stay unscaled. The comments that still say factorF and factorL describe the same quantities, so I may refresh them later, but they do not affect behaviour.

The cast has one edge worth noting. With `as`, a name that resolves to a non-frame element gives null rather than a compile-time type. The group branch already checks `n != null`, but the frame load paths dereference `bs.ID` directly. A missing name already threw there before, so behaviour for frames that exist is unchanged. Load case chaining also stays the same: `getByName(...) as SAPLoadCaseNonLinear` and `as SAPLoadCaseModal` still resolve only against cases registered earlier in the loop.

A test should import a small model containing each load case type, nodal, area, frame distributed, point and temperature loads, and a group with node and frame members. It should check several things. Case and load IDs should be assigned sequentially from `maxIndex`. With force and length factors of 1000, pressures should scale by 0.001, line loads by 1, and distances by 1000. Load objects should reference the right pattern and element `ID`s. The group should appear in `ModelRegistry.Lists` with the expected node and frame IDs. A group whose members are not found should still be added, empty.